Menu items in the controls library still point at a menu-button type in the old Device namespace, so they cannot be used with the menu bar the library now provides. Their default licence type is also None, while the designer gives other controls Standard. Menu items should match both.

Right now ToolStripMenuItem types its MenuButtonType property through Device.Controls.MenuPanel.MenuButtonType. The menu bar now lives in Renriren.Controls as MenuPanel, a Bar that raises MenuItemSelected with its own MenuButtonType enum. That enum keeps None and Standard for items outside the menu. So the property should use MenuPanel.MenuButtonType with Standard as its default. Otherwise the control still depends on the Device side and cannot work with the panel's event.

The LicenseType default is None. The designer code for buttons and labels sets LicenseManager.LicenseType.Standard on every control, and those references are being shortened from Renriren.Device.LicenseManager to plain LicenseManager. So the menu item's default should be Standard to match. Items that set LicenseType or MenuButtonType explicitly keep their values, and LicenseAction stays None. I still need to look for any other uses of Device.Controls.MenuPanel and confirm that LicenseManager resolves from this namespace. A test should check that a new ToolStripMenuItem reports MenuButtonType Standard and LicenseType Standard.